When a tile spawner is moved to a neighbouring board piece, the copied spawner still uses the original piece and its spawn queue. It then spawns tiles on the wrong piece. The moved spawner should bind to the piece and queue on its own object.

Right now InitComponent only looks up boardPiece when it is null, and only looks up spawnerQueue when that is null. A spawner copied by CloneComponent onto a neighbouring piece probably arrives with both fields already set to the original object's Match3BoardPiece and SpawnerQueue. So neither lookup runs, and the copy keeps working through the old piece's queue. The cause is that "already set" is treated as "already correct". I want to keep the lazy assignment and also re-resolve when the stored reference's gameObject is not this spawner's gameObject. I prefer this over clearing the fields inside CloneComponent because InitComponent then corrects any stale reference no matter how it got there. I still need to check that CloneComponent calls InitComponent afterwards, or that something else does.

The queue check has to run after boardPiece is fixed, because the queue is taken from boardPiece. The existing path for a missing SpawnerQueue is kept. A test should clone a spawner onto another piece, call InitComponent, and assert that both references belong to the new object. It should also check that an uncloned spawner keeps its references.